The using-directive block at the top of the stock invoice form file (namespace BraleZo.GestionCommerciale.stocks.facture) imports several namespaces the file no longer uses. They should go, so the file states its real dependencies, builds without relying on those namespaces, and is easier to read and maintain.

This file in BraleZo.GestionCommerciale.stocks.facture opens with a long run of using directives. Several of them look like they serve nothing anymore: BraleZo.GestionFacture.frd, BraleZo.GestionFacture.Tarif, BraleZo.Scanner, BraleZo.GestionCommerciale.Tarifs, and the GestionCommerciale facture, frd, tarif and tarifs namespaces. The near-duplicate tarif, Tarifs and tarifs imports are a sign of leftover clutter. The same cleanup is going on across other forms in the project. I drop only those directives. I leave the rest alone: GestionFacture.Class and Form, STATS, societe_parametres, Outils, Microsoft.Win32, the Infragistics imports and the others.

The risk is a type or extension method that still resolves only through one of these namespaces. Lowercase and capitalized variants differ in C#, so each one has to be checked separately. The check is a full rebuild of the project, which has to pass with no new unresolved-symbol errors. Behavior should not change, because removing usings only affects name lookup. If a type turns out to be ambiguous or missing, I keep that single directive rather than adding fully qualified names throughout the file.